Several method names in the UI layer are misspelled, and the typos have spread into every view that overrides or calls them. The button-click hook on the view base class reads "HandButton" instead of "HandleButton". The animation helper's movement and scaling calls are spelled "Transfrom…" instead of "Transform…". A few other names and comments have similar slips. This makes the code harder to search and read, and every new view repeats the mistakes. The spellings should be corrected everywhere they appear, and behaviour should stay exactly the same.

OverView derives from ViewMono and overrides the button hook, currently spelled HandButton. It calls base.HandButton first and returns true if the base consumed the click, otherwise it falls through to its own switch. Further down, a coroutine slides five images (imgDis, imgMiss, imgHighSpeed, imgAward, imgTotalCoins) into place with UIAnimation.Instance.TransfromPosition, waiting 0.2 seconds between each. Nothing is wrong in the logic. The problem is only the misspelled names, which are declared elsewhere and used by every view.

The fix is a straight rename. HandButton becomes HandleButton, and TransfromPosition and TransfromScale become TransformPosition and TransformScale. Since this is C# with override, the base virtual in ViewMono and every override have to be renamed together, or the compiler rejects the override. CarsView, ShareView, GameView, PopularizeView and SetView all override the hook. PopularizeView never calls base, so only its signature changes. The UIAnimation declarations must change along with callers in GameInfoView, UIGameStart, CarsView and here. I could add forwarding methods under the old names for a gentler migration. But every caller is in this project, and keeping the typo'd names alive defeats the point, so I rename outright. While I'm at it, I fix the nearby slips too: ShowTimeOrDisantce becomes ShowTimeOrDistance, and the comment mentioning BreforTen becomes BeforeTen. The CarsView comment naming the handler also needs updating.

One edge case is anything that looks methods up by string. If a SendMessage, Invoke or UnityEvent binding in a scene refers to HandButton or one of the old names, the compiler won't catch it, so I still need to search assets and scenes for those strings. The presenters probably call ShowTimeOrDisantce, so those call sites need a look too. Arguments, durations and the order of calls in this coroutine stay exactly as they are.

For tests, the main check is that the project compiles with no leftover old names. A behavioural test should confirm that clicking a button on a view still reaches the base handler first and then the view's switch. It should also confirm that the OverView animation still moves each image to its captured position.